Looking up an Exchange folder by a path such as "Projects/2020" does not respect the path. The lookup returns the first folder anywhere in the mailbox whose name matches any single segment, so "Projects" itself comes back instead of the "2020" folder beneath it. Paths with a leading, trailing or doubled slash produce empty segments that can never match. Separately, converting a message id to a UUID fails when the id is missing. Path lookups should return the folder at the end of the nested path, or nothing, and a missing message id should not crash.

Right now SearchNamedFolder splits the path on '/' and passes the segments to SearchFolderByPath. That method walks the segments left to right. For each one it scans every folder from GetAllFolders and returns the first folder whose DisplayName equals the segment. Nesting is ignored, so the first segment that matches anything wins. That is the opposite of what a path means. The plain Split also keeps empty entries, so "/Projects/2020/" yields an empty first segment, and that segment matches no display name.

I want a real walk down the tree. The first segment is matched anywhere in the mailbox, as today, because the caller may not start at the root. Each later segment is matched only among _service.ListSubFolders of the folder found for the segment before it. If any segment finds no match, the method returns null. Otherwise it returns the last matched folder. Matching stays ordinal and case-sensitive, and the first match at each level is taken. Duplicate names deeper in the tree are therefore not backtracked. That is acceptable, but worth stating in the doc comment, and I am rewriting both summaries to describe the nesting. I split with RemoveEmptyEntries so stray slashes do no harm. A path made only of slashes then yields no segments, and the method returns null, because parent is never set.

Separately, GetMessageIdAsUuid calls Replace on messageId directly and fails on null. I treat null as an empty string, which gives back an empty id. Tests should pin down several cases. "A/B" must return B under A and not a top-level B or A itself. "A/Missing" must return null. Leading, trailing and doubled slashes must behave like the clean path. A null message id must give an empty result.